Parachuting bots only glide correctly toward landing spots that lie in the +x direction. When the chosen spot near a town is toward −x, or offset mainly along z, the bot stops gliding forward and misses its target. Bots should glide to their chosen landing spot from any direction and then land near it.

Right now, in BotController's not-yet-landed branch, forward glide continues only while targetPosition.x minus transform.position.x is greater than 2. That is a signed check on x alone. A bot whose target lies toward −x fails it at once, and so does a bot whose target is mostly along z. It then stops pushing forward and just falls instead of travelling to the spot. The fix is to compare the ground-plane distance, the magnitude of the x and z difference with y zeroed, against the same 2-unit threshold. Taking an absolute value on x alone would still ignore z, and keeping y in the distance would keep the bot gliding merely because it is high above the target.

I'll add a test that builds a Town at the origin and drops a bot at (60, 100, 0), so the town lies toward −x. It steps frames at 1/60 for up to 60 seconds, or until parachute.landed is true. The test then asserts that the bot landed at y of 1 and that x and z are within the town range of −53 to 52.